Rule conditions that name mail accounts keep stale details when the Outlook profile changes, and accounts the profile no longer has still count as valid. Those accounts should be refreshed from the profile, and missing ones flagged invalid so they can be dropped.

Today MailAccount can copy itself from another account through Assign, which also copies Valid. It has no way to say whether two accounts are the same. Valid has a private setter, so only MailAccount can change it. The new account list for rule conditions has to refresh each entry from the profile's accounts read out of the registry. It has to find the counterpart by profile, mini UID, number and name, and set Valid to false when nothing matches. That needs a public setter on Valid and a comparison on MailAccount itself. I avoid overriding Equals because callers need different criteria: number with address, number with name, name with address, or address alone. Changing Equals would also quietly change list lookups and require GetHashCode. Instead, Match takes a match kind, which means an AccountMatchKind enum has to exist beside it. Any kind it doesn't know returns false.

Account numbers are hex subkey names and e-mail addresses are case-insensitive, so both compare ignoring case. Names compare exactly, because they are user-chosen labels. string.Equals and == both accept nulls, so empty fields don't throw. Tests should check each kind. A difference only in the case of the number or address should still match. A difference only in the case of the name should not. An account missing from the profile should end up invalid after the update and be dropped by RemoveInvalidAccounts.